When an out-of-date macro block is updated from its context menu, the new block takes the old block's place and reconnects its links. Edit → Undo cannot reverse this as one step, so the user cannot get the old block and its links back cleanly. Replacing an element should count as a single undoable action: one Undo restores the old block with its links. The next Undo then continues with whatever came before.

ReplaceElement does its work with plain layer operations. It collects each port's links by name, then removes the old element's connectors and the old element from the active layer. It adds the new element at the old location and calls Connect on each matching port, all with EventSinkService paused. Since events are paused, the history probably never records anything useful here. Undo then either skips the replacement or replays an incomplete set of changes. That would explain why the user cannot return to the old block.

My fix is to get the HistoryManager through GetServiceOfType and open one GroupAction, "Replace element". Inside it I record each removal just before it happens: connectors first, then the old element. I record the insertions right after they happen: the new element, then every connector that Connect returns. Recording removals before and insertions after keeps each command's state consistent. I don't resume events and let the layer log changes itself. I want a single grouped entry, not one entry per connector. Commit goes in the finally block after Resume, so the transaction is always closed even if something throws. Every history call uses the null-conditional operator, so a document without a history service still works. I also need to confirm that Connect returns the connector, or null when the port is missing. Ports the new block lacks produce no connector and are simply not recorded.

The test should make a macro from an AND and an OR, then update it through ContextCommandFactory and wait until a different ElementMacro appears. One menuUndo should leave exactly the original macro on the layer. A second should undo the macro creation, bringing the AND back with no macros left.